In the manager window, several sale and dealer-return queues do not behave like the others. Rejected sale orders, rejected sale returns, credit-control pending and the dealer-return queues do not list their rows with the shared layout, and they offer no working tick-and-act flow. Each of these states should show its rows, let a row be ticked, and carry out its approve or reject action.

The manager enum gives ApproveSalesOrder, RejectedSalesOrder, RejectedSalesReturn, AuthorisePendingCreditControl and the dealer-return members plain sequential values after RepairSupplierReturns. The state a user picks is probably checked against the Sale_* and dealer-return values that the server reports. Code keyed on the older names then never fires for those states. I will make each old name an alias of its server-side member, so both spellings mean the same state. That is less work than rewriting every branch that uses the old names. ApproveSalesOrder and AuthorisePendingCancelledLocalCredit_New both become Sale_AuthorizationPending. I will restart RejectedCancelledLocalCredit at RepairSupplierReturns + 1 and BackOrderAllocation at RejectedCancelledLocalCredit_New + 1 so that the implicit numbering resumes. This shifts the values of members from RejectedCancelledLocalCredit onward, so I still need to check whether any of those numbers are stored or sent anywhere.

Aliases collapse values into one. Any Select Case that has ApproveSalesOrder and Sale_AuthorizationPending in separate branches will now only ever run the first of them, so I need to review those. The grid layout also has to include the rejected and credit-control queues, and give them the bSelect column. Tests should pick each of these states in frmManager, tick the first row and send the action, then check the call that reaches the server.